The OData language server answers completion and metadata questions, but the editor cannot run the requests in a document through it. Users want to run one request or a whole document against the selected Dataverse environment, see progress, cancel runs and read responses, from the same server process. Any run state it holds must be released when the server exits.

The static entry point that builds the ODataLanguageServer takes loaders for metadata, alternate keys, choices and column details, wires them through caches, registers the server as the RPC target and, in its finally block, only cancels the linked exit token. There is no way to hand it something that executes requests. The execution RPC methods in the other partial file keep a dictionary of sessions keyed by editor session string and create them on demand through a createExecution factory. So this entry point needs to accept that factory as one more optional parameter and assign it to the server field before it starts listening. Keeping it optional, with a null default like the other optional loaders, means existing callers and tests that never run requests keep working, and Execution simply returns null when no factory is set.

The composition root supplies a factory that builds each session from its own authenticate and send delegates. Sessions own run state and are disposable, so after the exit token is cancelled in the finally I dispose every session still in executions. A test should check that sessions left open are disposed when the server stops, and that execution calls without a factory return their empty results.